The helper methods that launch a process elevated and load embedded resources into memory work, but the code carries clutter. RunAsAdmin builds a Windows principal for the current user that nothing ever reads. Types are spelled out with full namespaces inconsistently, and the resource copy loops hard-code the chunk size separately from the buffer they fill. I want this tidied with no change in behaviour, so later edits to the buffer size or the elevation logic cannot drift out of sync.

RunAsAdmin currently calls WindowsIdentity.GetCurrent and wraps the result in a WindowsPrincipal stored in currentWP. The method then just fills a ProcessStartInfo with the "runas" verb and the file name, so the principal is dead weight. It also fetches an identity object that is never disposed. I will drop that line and spell the start info as plain ProcessStartInfo. For that I need to check that System.Diagnostics is already imported in this file, or add the using.

The two resource loaders have the same problem. They open the pack URI stream and copy it into a MemoryStream in chunks. They declare MemoryStream unqualified on the left of the using statement but fully qualified on the right, and they pass the literal 8192 to Read even though the buffer is allocated with that size just above. Passing buffer.Length ties the count to the array, so resizing the buffer later cannot cause an out-of-range read. Today the values match, so behaviour stays identical.

I'm keeping the manual loop rather than switching to Stream.CopyTo. This is meant to be a cosmetic pass, and I'd rather not change how the copy is done in the same edit. The same namespace shortening applies to the Registry call in the uninstall path in the other file, which should rely on a Microsoft.Win32 using.

A test should confirm that both loaders still return byte-for-byte the resource contents, including resources larger than one buffer. It should also confirm that RunAsAdmin still starts the process with the runas verb and the given arguments.